A parameter's checkbox in the command properties window means the opposite of what it should. When the gear-pair input is loaded into the window and accepted with OK, parameters come back from the wrong control, so values can change. Checked should mean "pick a value from the list" and unchecked should mean "type a number". Opening and accepting the window must keep the input unchanged.

Right now three places in this control read the checkbox as "checked means use the number box". UpdateVisibility bases its flag on IsChecked == true. LoadDataFromControls writes the EditBox value into the DoubleParameter when the box is checked. GetSelectedValue takes the combobox value only when the box is unchecked, an index is selected and the item text parses with invariant culture. The intended meaning is the reverse: checked selects from SelectControl and unchecked uses the free number. The loading side probably already sets the checkbox with that meaning, so a load followed by a save reads the wrong control.

I am flipping the comparison in all three places together, because fixing only one would leave visibility, reading and saving disagreeing. The fallback in GetSelectedValue stays as it is: with no selection or unparsable text, it still falls through. I also fix its doc comment. I should still check how the checkbox is set on load and whether any other caller relies on the old meaning. The gearing test should build CreatePinionCommandInterface, call LoadData and SaveFromControls on the input before construction, for both external and internal types, so the round trip through the window is covered.